When an angular dimension (GuiDimAng) is copied or transformed, the new object loses its custom dimension text and its display precision, so it shows different text than the original. Copies and transformed dimensions should keep the same text override and number of decimal places as the source.

GuiDimAng has several methods that build a fresh result from transformed points. They construct a new GuiDimAng from pt1 through pt4 plus SeizeDim, StretchDim, OffsetDim and 1, add pt5 to ConPts, and then reassign SeizeDim, StretchDim, OffsetDim and the rest. Nothing copies textStr or douPre. The result therefore falls back to whatever defaults the constructor sets, so a user-entered label or chosen precision disappears after a copy, move or similar operation. The first of these methods adds pt5 inside a branch, while the other two add it directly.

The constructor signature takes no text or precision parameters. I could add them, but that would touch every caller. It is simpler to assign result.textStr and result.douPre from this right after the points are set, next to the existing field copies, in each of the three places. A test should copy or transform a dimension with a non-default text string and precision and check that both values carry over. The test should also confirm that an empty or default textStr still lets the measured angle display as before.